The driving logic in CarScript2's FixedUpdate is hard to follow because of its names. The anti-roll block uses num3, num4, num5, groundHit and groundHit2. The enter-distance and corpse checks use num, num2 and gameObjectsWithTag. A private float field called rotation holds the steering angle, and the exit code also declares local variables named rotation for the player's euler angles. I want this code to read clearly to whoever maintains it next. Car and player behaviour must not change at all: entering, exiting, skids, anti-roll and steering should work exactly as they do now.

FixedUpdate works, but most of its locals have placeholder names. The enter check compares num to enterDist. The corpse loop collects gameObjectsWithTag and measures num2 to each one. The anti-roll section computes num3 and num4 as the left and right wheel travel. It keeps groundHit and groundHit2 as the grounded flags, and num5 as the force. The comment above that section even has to explain the example in terms of num5. Worst is the private float field rotation, which is really the front wheels' steer angle. Both exit paths declare a local Vector3 also called rotation, which hides the field inside those blocks. Anyone reading FLWheel.steerAngle = rotation has to work out which one is meant.

This is a rename-only job, so I'll choose names that say what each value is. Those are distance, corpses, corpseDistance, leftTravel, rightTravel, leftGrounded, rightGrounded and antiRollForce, and the anti-roll comment gets updated to match. The field becomes steerAngle. It sits next to the WheelCollider property of the same name, but the FLWheel. prefix makes the two easy to tell apart. Once the field is renamed, the local Vector3 rotation no longer hides anything and can keep its name. The field is private and not marked for serialization, so renaming it probably won't drop any data saved in the inspector. I still need to search the file for every read and write of the old field, including the carlftrit 3 and 4 branches and the carlftrit 0 reset.

While I'm in there, I'll tidy a few small things that add noise without meaning. Both exit paths store the target yaw in a throwaway y and then assign it. I'll assign it directly instead. The value is the same, and moving transform.Find("PlCarExit") after the read of the player's euler angles changes nothing, because neither call depends on the other. The reset line 0 * rotationSpeed * Time.deltaTime becomes a plain 0. That is identical for any finite rotationSpeed, so it's worth a quick check that the inspector value is always an ordinary number. The WheelHit no longer needs default(...), because GetGroundHit assigns it through its out parameter before any read. The stray parentheses around (FLWheel) and (FRWheel) can go too.

I considered going further. I could pull the anti-roll math into a helper or fix the oddities around it, such as the skid loop comparing against last step's currentSpeed. I'm leaving all of that alone. The task is readability with no change in behaviour, and the comments already record those quirks on purpose.

The thing to get exactly right is the sign of the anti-roll force. The left wheel still receives up times minus the force and the right wheel up times plus the force, each at its own wheel position. Each force is still applied only when that wheel is grounded. An airborne wheel's travel still defaults to 1, and the hit from the right wheel's ground check still overwrites the shared hit after the left one is used. Order matters in one spot: leftTravel has to be computed before the second GetGroundHit call, and it is.

There is not much logic to unit test. A play-mode check should confirm that the car behaves as before. Entering needs to happen inside enterDist, and exiting should place the player at PlCarExit facing that point's yaw. Tilting the car should produce the same corrective forces on each side. Steering left and right should give the same wheel angles, and releasing the button should snap the wheels back to straight.